The local names in the FSM diagram layout code misdescribe what they hold. The widest backward-edge label is stored in a variable called "forwardMax". The full left-hand extent is called "backwardMax". The label stacking after each node uses names like "laterLeftWall" and "laterTop". The overlap pass calls its label rectangle "marginRect" and the rectangle it collides with "previous". Anyone reading or changing the layout has to work out again what each value really is, and that invites bugs. I want these names to match their contents, with the layout output exactly as it is today.

The layout code first computes the largest width among labelled edges of kind Backward and stores it in `forwardMax`. It then adds that value, plus `LabelGap`, to `maxBackwardLane` and stores the sum in `backwardMax`. That sum is how far the backward lanes and their labels reach to the left of the spine, and `centerX` is placed from it. So the first name is plainly wrong, because it holds a backward quantity. The second reads like a maximum, but it is really an extent.

Further down, for each node's labelled edges, `laterLeftWall` holds the largest `Lane` among Forward edges. If that is above zero, the label column starts at `spineRight + laterLeftWall + LabelGap`. Otherwise it starts at `centerX + LabelGap`. `laterTop` begins centred in `rowGaps[i]` below the node and moves down by each label's height plus `LabelGap`. "Later" does not say what these values are: the widest forward lane, the left edge of the label column, and the running top of the label stack. I'll call them `widestForwardLane`, `labelLeft` and `labelTop`. For the first pair I'll use `widestBackwardLabel` and `backwardExtent`.

In the overlap pass, each label's rectangle is checked against the node rectangles and the labels already placed. While some rectangle intersects it, the label is pushed down below that rectangle. The number of tries is capped at `rects.Count + labels.Count + 1`. Here `marginRect` is just the label's rectangle, and `previous` is whichever rectangle it overlaps, not an earlier item. `labelRect` and `overlapped` say that directly. The check `overlapped.Width <= 0d` still relies on `FirstOrDefault` returning a default `Rect` when nothing intersects. The new names make that test easier to read, and I'm leaving it as it is.

I'm only renaming, so every expression, comparison and ordering stays the same. The zero-width defaults in the `DefaultIfEmpty(0d)` fallbacks and the `> 0d` guards remain, so diagrams with no labelled backward edges, or no forward lanes, lay out as before. These are all method locals, and the change touches no other file. I should still search the file for any other uses of the old names, such as comments, and update them so nothing stale is left.

No new behaviour needs a test. Existing layout tests, or snapshot comparisons of generated diagrams if the project has them, should pass unchanged. Running them confirms I haven't swapped two values while renaming. The cases I'd check most are these: a diagram with a labelled backward edge, since that shifts `centerX`; a node with several stacked forward labels; and labels that overlap and get pushed down.